The prefs helpers in GameDataManager use the parameter name `val` for both setters and getters. In the getters that argument is really the fallback returned when nothing is stored, so callers misread it as a value being written. Make the getter signatures say plainly that it is a default.

Right now PlayerPrefsGetInt and PlayerPrefsGetString take a parameter called `val` and pass it straight to ObscuredPrefs.GetInt and GetString as the default. The setters next to them use the same name for the value they store. That mix-up is what makes call sites like the golden-key counter, which passes -3, or the install-time lookup, which passes 0, hard to read. Renaming the getter parameter to `defVal` fixes the confusion without touching behaviour. The getters still just forward to ObscuredPrefs, and the extra isGlobal and forceUseLocalTime parameters stay as they are.

I'm renaming rather than adding a wrapper or new overloads, because positional callers need no edits. I still need to search the project for named-argument uses such as `val:` on these getters, since those would stop compiling. While I'm at it, I'm giving the unclear `_keyName` constant and `CA_TIME` local descriptive names. A test should confirm that an unset key still returns the supplied default, for example -3 or 0.